The test seeding walks up from the test binary directory looking for a "002_IXVATOAPI/seed" folder. The API project now lives in a folder named "IXVATO.API", so the seed files are no longer found and the integration tests cannot populate the database. Seeding should find the seed JSON in the project's current location.

Right now the seeding step starts at AppContext.BaseDirectory and climbs parent directories until it finds Path.Combine(dir, "002_IXVATOAPI", "seed"). It then loads every *.json file there into a Mongo collection named after the file. Since the API project folder is now "IXVATO.API", that check never succeeds. Path.GetDirectoryName eventually returns null at the filesystem root, so the loop probably ends in an exception rather than running forever. The fix is to look for "IXVATO.API/seed" instead. I'm keeping the walk-up search rather than hardcoding a relative path, because it works no matter where the test output lands. I'm not adding a fallback to the old name, since keeping both would hide stale layouts.

The folder name shows up twice, once in the loop condition and once in GetFiles, so both need the same value. It may be worth pulling it into a single local so the two can't drift apart. Solution files, project references, or CI paths that still point at the old folder probably need a look too. A test should confirm that seeding inserts documents for every seed file, for example that a known collection is non-empty after setup.